When the Play button is clicked on the main menu, the analytics show the wrong screen transition. It logs World_Selection_Screen as closed and Main_Menu_Screen as opened, which is the reverse of what happens. Navigation funnels in GameAnalytics need the correct direction.

The Play button handler disables playButton, shows the selection-scene ad through AdsAnalyticsManager, and logs the Play_BtnClick design event. It then logs two navigation events that have the screen names swapped. Clicking Play leaves the main menu and heads to world selection, but the code reports "World_Selection_Screen:Screen_Closed" and "Main_Menu_Screen:Screen_Opened". The button-click event is correct. Only the screen names on the closed and opened pair are reversed, probably a copy from a handler that goes the other way.

The smallest honest fix is to keep both events and swap the screen names, so the event IDs still match the existing "UI_Navigation:<Screen>:Screen_Closed/Opened" scheme. I will not rename the events or add new ones, so dashboards keyed on these strings keep working. The world-selection screen may also log its own Screen_Opened when it loads, which would count it twice. That still needs a look. It would also be worth checking whether any back-navigation handler has the same swap. A test could capture the design events fired by this handler and assert their order and exact strings.